The I2C address window, like the BIST, current-test and I2C-speed windows, carries its own copy of the "send a packet and log an error if it fails" logic. Each window should share one send-and-log path, so the behaviour stays consistent and there is only one place to maintain.

Right now FormSetI2cAddr has a private Send helper. It calls Define.FrmMain.SendData and, when that returns false, writes "[Packet Send Fail] [packet]" through SystemLog.ERROUT. The Load handler, btnRead and btnWrite all go through it. The same helper is copied word for word into the BIST, current-test and I2C-speed forms. That copying is the problem: any change to the failure logging has to be made four times, and the copies can drift apart.

Every form already reaches the main form through Define.FrmMain, so I'll put a public SendPacket there. It wraps SendData and logs the failure the same way. Each secondary form then calls that directly and drops its own Send. I prefer this to a shared base form or a static utility because SendData already lives on the main form. Once the helper is gone, the ADLib using in these forms is probably unneeded, but the build will confirm it. A test should check that a failed SendData still logs the same message text and that a successful send logs nothing.